Several places that tell the device configuration and device info pages to refresh still pass bare numbers as the message code: 88 when the device name changes, and 137 when the lock is set in demo mode. Other senders already use the shared named codes from Common for the same notifications. The bare numbers hide what each message means and can drift from the values the receiving pages check. The notifications should use the same named codes as the rest of the app, with no change in behaviour, so the sending side is readable and stays consistent.

In this page, three paths notify "DeviceConfigPage" and "DeviceInfoPage" through CommonUtil.sendMsgWithoutData with Common.MY_WM_COPY and a literal 88. The first runs after a reset is applied. The second is case 108, after FreshDevName(device.DeviceName). The third is the branch that copies devManager.devName into device.DeviceName. The lock path has two branches. In mode 1 it sends CMD_Lock and arms CheckResend(8, …, 3000). Otherwise it sets device.lockFlag = 1 and sends a literal 137 to "DeviceConfigPage". Nothing is broken at runtime. The trouble is that these numbers carry no meaning at the call site, and the comments have to explain them ("code 88", "(137)").

Elsewhere the same kind of notification already uses names. "SystemPage" gets Common.RESET_DEV_NAME, and the sibling code that updates the rotate status sends 0x58, which is 88, to the same two pages. So Common.RESET_DEV_NAME is probably 88. I plan to replace 88 with RESET_DEV_NAME here and in that sibling. The recall helper sends a literal 96 to the config and info pages next to Common.FRESH_RECALL for every other page, so 96 should become FRESH_RECALL there. For 137 I will use Common.REC_LOCK. I need to check that Common defines it and that its value really is 137. If it is missing, I add it next to the others rather than inventing a local constant. Keeping all codes in Common is what the other senders already do. A page-local constant would bring back the same drift in a different form.

The key risk is changing a value by accident. Each named constant must equal the literal it replaces, or the receiving pages' WndProc-style handlers will stop matching. I need to confirm RESET_DEV_NAME == 88, FRESH_RECALL == 96 and REC_LOCK == 137 in Common. I should also look at how DeviceConfigPage and DeviceInfoPage switch on the code. If they still compare against literals, they keep working, but they should use the names too, or at least be checked. I leave the comments' wording mostly as is and swap the numbers for the names. The resend id 8 and the 3000 ms timeout are a different kind of value, and I leave them alone.

A test should pin down that each notification path still sends the same numeric code to the same target page. That covers the reset refresh, case 108, the devManager name sync, demo-mode lock, rotate-status update and recall. It should also check that the receiving pages still react: the name refreshes, the lock state shows, and recall data reloads.